Consumers of MelmedexDropdownSlider have no way to tell from outside the control when the user is dragging the thumb. They need to bind to that state, for example to defer expensive work until the drag ends or to show feedback during the drag. The control should expose it as a bindable property.

Today MelmedexDropdownSlider exposes IsOpen, UpdateMode and the image-related properties, but it has nothing that reports whether the inner slider's thumb is being dragged. Anyone who wants to react to drag start and drag end would have to reach into the template. I plan to add a public bool dependency property, Sliding, that is true while the thumb is dragged. I'll register it with FrameworkPropertyMetadataOptions.BindsTwoWayByDefault so a view model binding picks up the value the control writes without anyone setting Mode=TwoWay. I'm not making it read-only like the coerced property near it. A read-only key would rule out two-way bindings, and callers mainly need to observe the value.

The property is useless until something sets it. The drag-started and drag-completed handling, probably in the code that hooks up the inner slider or in the template, still needs checking and wiring to set true and false. I also need to think about a cancelled drag and the dropdown closing mid-drag, since Sliding must not stay stuck at true. Tests should check that it starts false, becomes true on drag start, goes back to false on completion, and that a default binding receives those updates.